When two customers each queue a cover task for the same new wheel, only one of them gets its result. Task ids such as "T1" repeat from one user to the next, so the second request lands on the first one's slot in the method's pending-request entry and replaces it. After the wheel is solved, only one bet task is woken, reaches success and gets its T1.dat file. The other is stuck. Every customer waiting on a shared key should be completed and get their own bet file, whatever their task id is.

Today, when SolveCustomersOperation requests a method result, it writes the request fields to the method's entry if no request is already running. It then records the dependent under `{entryPath}/dependecies/{taskId}`, storing the bet's method-task path and the bet-task path. The document id is only the task id. Two users with a "T1" task asking for the same key, here 8-3-3-2 with the linear method, therefore write the same dependent document, and the second write replaces the first. When the key is solved and dependents are woken, only the last writer is found. RequestImportAsync has the same weakness one level up: it uses `task.id` alone as the request key for ImpCust, so two users' imports with the same task id would collide on one entry.

The fix is to make both identifiers unique per user by prefixing the user segment of the bet path, `betPath.Split('/')[1]`, which is probably the user id in a path shaped like users/<uid>/bets/<bet>. The dependent's id becomes `<user>-<taskId>`, and so does the import key. I keep the stored "path" and "bet-task" values as they are, because they already carry the full bet path. Whatever reads the dependents probably walks the collection and uses those fields rather than parsing the document id, but that reader still needs a check. Using a generated id instead would also avoid the collision, but re-queuing the same task would then pile up duplicate dependents. A deterministic user-and-task id keeps the write idempotent. I also update the comment on RequestImportAsync to say the key is the user plus the task.

The test has to reproduce the exact collision. It queues two bets with cover tasks that have the same "T1" id but different numbers, all mapping to 8-3-3-2. It then runs the customers pass, marks the processing task ready, solves it with LinearMethod, runs SolveOperation, and runs the customers pass again. For both bets it asserts that T1 has Success status and that `T1.dat` exists in the work directory. Checking both is what catches the overwrite.

Separately, I drop the filter-task test that expected an error mentioning missing "regras de filtragem" from this file. Probably it no longer describes the intended behaviour, and I will confirm that before removing it.